The per-day bar charts and the time curves each keep their own copy of the vertical value range, the tick step and the setScale setter. The pressure-time distribution chart's base already holds the same thing. The three copies can drift apart. I want all painted charts to share one definition of the value range and its setter, with no change to how callers set it.

Today CGramCtrl and CCurveCtrl both derive from CBaseCtrl and each declares m_minV, m_maxV and m_scapeV. Each also has its own setScale(minV, maxV, scapeV), which only stores the three values and does not repaint. CPaintBaseCtrl, the base of the pressure-time distribution chart, already holds the vertical range and tick step. So the same state and setter exist in three places. I will make both classes derive from CPaintBaseCtrl and delete their own fields and setScale. Only the pixel scale, the baseline, the lists and the other chart-specific pieces stay in each class. I am not adding a new intermediate base, because CPaintBaseCtrl already plays that role. Its header comment needs to name all three kinds of chart and carry the note that setScale does not repaint.

The defaults are the catch. CGramCtrl starts at 0/12/2 and CCurveCtrl at 0/20/2, and CPaintBaseCtrl's initial values still need a look. Any chart that paints before anyone calls setScale would now use the shared defaults. I need to check those call sites, or accept the change on purpose. I should also confirm that CPaintBaseCtrl itself probably derives from CBaseCtrl, so nothing the subclasses rely on is lost, and that no subclass hides these fields. A test should check that setScale on a bar chart and on a curve control sets the range their paint uses, and it should pin down the default range each control has before setScale is called.